The lock-free add and remove methods in CommandBatchPoller, for the response handler, the account-information condition and the error handler, store the new delegate chain in a local named value2. The name says nothing about what it holds, so a reader has to rebuild the compare-and-swap loop in their head before trusting it. These loops need close attention because any slip loses a subscriber. I want the local renamed so the loop reads plainly, consistent with how the same pattern is being tidied elsewhere. Behaviour must not change at all.

Each of the six subscribe and unsubscribe methods in CommandBatchPoller runs the same loop. It reads the current delegate field into previous. Inside a do loop it copies that into comparand, combines or removes the handler to build a new chain, and tries Interlocked.CompareExchange on the field (m_onResponse, m_onAccountInformationRequest or m_fnProcessError). It repeats while the value returned differs from comparand. The logic is sound. The trouble is that the new chain lives in a local called value2. That name is unclear and reads like a leftover, and it hides the one value the whole loop exists to publish.

I'm calling it updated. That makes the loop read as "the expected value is comparand, the new value is updated, and previous is what the swap saw." It is also the name the BittrexHubClient handlers now use for the same local, so both classes read the same. I considered renaming comparand and previous to original and current to mirror that class fully. Those two names already describe their roles well enough here, though, and keeping the change to the single bad name keeps it easy to check. I also considered folding the six loops into one generic helper over ref T where T is a delegate. That would change structure and call shapes for what is meant to be a readability fix, so I'm leaving it out.

The edge cases come down to not disturbing semantics. The local is block-scoped inside the do body, so renaming it cannot collide with comparand, previous, handler or condition. The casts stay as they are: Action<BaseResponse>, Func<bool> and Action<string, CommandBase, BaseResponse>. Delegate.Combine with a null comparand still yields just the handler. Delegate.Remove of a handler that was never added still returns the chain unchanged, and Remove of the last handler still yields null, which CompareExchange stores happily. The loop condition compares the delegates with the delegate inequality operator, which tests value equality rather than references, and stays untouched.

Nothing else in the file should need edits. The fields and method signatures keep their names, so callers are unaffected. I should still look for any other remaining value2 locals in this class or nearby ones using the same pattern, so the naming ends up consistent. I don't expect those to exist in the lines I'm touching.

Since this is a pure rename, a test should pin down behaviour that must survive it. Adding two response handlers and then invoking the chain should call both. Removing one should leave only the other. Removing a handler never added should leave the chain intact. Adding from several threads at once should lose no handler, with the invocation list count equal to the number of adds. The same checks apply to the account-information condition and the process-error handler.